The per-screen UI scale multiplier is called "scaleTimer" throughout the GUI screens, and the shared helper that returns it is named the same way. It is not a timer. It is the factor, chosen from the screen's resolution type, that multiplies every base texture size and font size. The name misleads anyone reading or changing the layout code. They could take it for something time-based and start hunting for where it gets updated. I want the field, the helper and the comments that mention it renamed so the name says what the value is. On-screen behaviour should not change at all.

In SelectBoosterScene, Awake reads the resolution type once through GameState.GetResolutionType. It then stores GameState.getScaleTimer(screenDPI) in a private float scaleTimer that starts at 1. Every size in OnGUI comes from GetTextureSize multiplied by that float. This covers the booster slots, the close, info, add, check and ok buttons, and the dialog images. The font sizes use it too, for example Mathf.FloorToInt(20 * scaleTimer), and the same for 14, 24 and 32. So the value is purely a size multiplier and nothing in this file treats it as time. The shop controllers use the same pattern, with the field set in Start.

The only problem is the name. "Timer" suggests something that counts down or advances every frame, and that sends a reader looking for an update loop that does not exist. The doc comments repeat the word as well. The one on GetTextureSize says "before scaling by scaleTimer", and the Awake summary says every size in OnGUI is multiplied by scaleTimer. Fixing only the field would leave those comments stale, so I'll update them in the same pass.

The code points to two other ways of doing this. I could keep the helper name and rename only the local fields. Or I could add a new, correctly named helper in GameState and leave getScaleTimer as a wrapper. The first option keeps the misleading name at its source, and every new screen would copy it again. The second leaves two names for one thing with no clear reason to keep both. I'll rename the helper to getScaleFactor and rename each screen's field to scaleFactor in the same change. SelectBoosterScene, ShopCoinScreenController, ShopDiamondScreenController and ShopScreenController all use this pattern. There are probably other screens calling the helper too, and I'll have to search the project for every getScaleTimer and scaleTimer reference. A rename in C# will fail to compile if I miss a caller of the helper. A leftover local field named scaleTimer would still compile, though, so the search matters more than the compiler here.

There is one edge case I need to watch: the Unity serialization side. These fields are private and not marked as serialized, so renaming them should not drop any inspector values. The public Texture2D fields are left alone. I also have to keep the initial value of 1 (1f in the shop screens) and keep the assignment in Awake or Start exactly where it is. The coin screen's comment notes that the value must be set before the first OnGUI call or everything draws at 1x, and the move must not break that.

Nothing in the arithmetic changes. The multiplications, the FloorToInt font sizes and the centring and clamping logic all stay as they are. That includes the aspect-preserving shrink of the red cape extra image to 90 percent of the dialog width. The only edits are the identifier and comment renames. Comments that quote concrete numbers, like 147*0.6 for skip and the 273-wide row at scale 1, stay correct because the values do not move.

For testing, there is no behaviour to test beyond "nothing changed". The project has to compile with no remaining scaleTimer or getScaleTimer references. Each affected screen should then lay out identically at each resolution type. That means the same button rectangles and font sizes as before, so a screenshot comparison at one low and one high DPI setting would pin it down. I'll also check that the new helper returns the same values per resolution type as the old one did.